The audio singleton and the calls into it have meaningless names. In Shaker.Burst and the other callers, a line like T157.P392.M291() gives no clue which sound it plays. The class, its instance accessor and its play methods should get descriptive names so that gameplay code reads clearly, with no change in behaviour.

Shaker.Burst plays a sound through T157.P392.M291() and then spawns explosions around basePosition. T157 is the lazy singleton that loads clips from Resources, and M291 plays the Splash clip at a volume of 3. None of this is wrong at runtime. The problem is that the names hide intent, so every caller needs a lookup just to learn that it plays a splash. The settings keys the constructor reads (T54, T76) have the same problem.

I'm doing a pure rename rather than adding wrappers or aliases, because keeping the old names would leave two vocabularies in use. T157 becomes SoundManager, P392 becomes Instance, and each play method gets a name after its clip: M291 becomes PlaySplash, while M282, which mutes and unmutes, becomes SoundControl. Comments that mention M282 have to follow. Every call site needs updating: Shaker, PlayerController, GameOverPanel, BigZombie, Rocket, and probably others. The mute flag, the volumes and the lazy creation stay as they are. The check is that the project compiles and that Burst still plays the splash once per call.